Tests can only reach the board-select screen by calling BoardSelectManager methods directly, such as "click BoardSelect.SelectBoard 2". This skips the real buttons. As a result, a locked board can be "selected" and the Prev/Next buttons are never exercised. Clicking a scene's button by its name should do what its wired OnClick does.

Today Click finds a shown object whose name is the first part of the target. It flips any Toggle on that object, then sends the named method with the parsed argument if one is given. Nothing models a Unity Button whose OnClick calls a method on some other object. So the scene setup leaves Prev, Next and the BoardNUnlocked objects as plain UI, and tests reach past them to BoardSelectManager. A click on "Board3Unlocked" that is hidden because the board is locked never happens, so the lock is never checked.

I'll have the scene builder attach a small component that holds target, method and argument, and have Click call its Press after the toggle flip, before any named method. Click still requires the object to be shown, so hidden buttons fail with the "No button" message. The tests need updating: step with "click Next"/"click Prev", assert that a locked board's click is refused, and check that Board2 opens PlayScene and sets SelectedBoard. Player.Play also needs a saved high score so that boards above 0 are unlocked.